The custom LINQ-to-SQL SQL builder derives each column name from the storage field by dropping its first character. That only works when a column maps to a backing field prefixed with one character, as in designer-generated entities. Hand-written models that put the column mapping on a plain property, with no storage field or a different naming style, or with no DbType, produce wrong column names or crash. Column names should follow the mapped name, falling back to the property name.

Each callback that builds SQL through ForeachColumnProperties sets the column name to attribute.Storage.Substring(1). Storage holds the backing field, such as "_Name", not the column. If Storage is null, as on an auto-property mapping, Substring throws. If the field uses another prefix, or the column is renamed through Name, the SQL targets the wrong column. The first callback also calls attribute.DbType.ToLower(), which throws whenever DbType is left out. The ColumnAttribute itself gives the real mapping: Name when it is set, otherwise the member name. I'll use attribute.Name ?? property.Name in all five callbacks and guard DbType with a fallback to the empty string. I could keep a Storage-based fallback, but the two would diverge as soon as Name is set explicitly.

Attributes without a DbType will now reach whatever branches use dbTypeLower with an empty string. Those checks probably just won't match, so they still need a look to confirm nothing depends on a non-empty type. The reflector cache and the cascade-delete list are being tightened in nearby code, but that is separate from this change. Tests should cover four cases: a model with an explicit Name differing from the property, an auto-property with no Storage, a column without DbType, and a designer-style entity whose generated SQL must stay the same. They should check the insert, update, delete and identity-reload paths.